The order items list view model is falling behind the ongoing move of service access into model classes. Its calls to the order model's task update use an argument name that no longer says what it does. That flag really decides whether the order's prices are recalculated after a task is saved. The file also carries imports it no longer needs, and the bare name `DependencyResolver` can be ambiguous there. When a task is edited or saved from the list, the order's prices should still be recalculated, and the view model should build cleanly against the updated model.

Right now the view model saves an order task in two places, and both go through `ExecuteAsync`. One is a command handler that always calls `_model.UpdateOrderTaskAsync(view, updateDetails: true)`. The other writes the edited task back only when `view.ServiceOrderTaskId != default(int)`, so a task that was never persisted is not sent as an update. In both places the flag asks the model to do the extra work after saving, which, going by the model's new signature, is recalculating the order prices. Since that parameter is now called `recalculateOrderPrices`, the named argument `updateDetails` no longer compiles. I rename it at both call sites and keep the value `true`, because what we want is unchanged: saving a task from this list must bring the order totals up to date. I keep the named-argument form rather than passing a bare `true`, so the call site says what the boolean means.

With service calls moving into model classes, several imports here look unused now: `Sydabex.Core.Lib.Constants`, `Sydabex.Mobile.Exceptions`, `Sydabex.Mobile.Services` and `Sydabex.Mobile.Utility`. I drop them and let the compiler confirm nothing still depends on them. The file also imports `Xamarin.Forms.Internals`, which I believe has its own `DependencyResolver`. That would make the unqualified name clash with `Sydabex.Core.DependencyInjection.DependencyResolver`. Instead of fully qualifying every use, I add a using alias that pins the name to the Sydabex resolver. This matches how the file already aliases `Resource` and `EnumerableExtensions`.

Other callers of `UpdateOrderTaskAsync` that use the old argument name probably need the same rename, and I still need to search the solution for them. A test should pin down that saving a task through the command leads to a price recalculation. It should also check that the edit path with a `ServiceOrderTaskId` of zero makes no update call at all.